The options dialog compares the startup combo box's SelectedIndex against bare numbers (0 for the default, 3 for the custom start page). Comments are the only thing explaining what those numbers mean. The code should state the intended LoadOptions values directly, so the meaning is readable and can't quietly drift from the comments.

Today the reset-to-defaults code sets startup_comboBox.SelectedIndex to 0, with a comment saying that index is LoadFeedBeastOnline. UpdateCurrentPageButton checks for SelectedIndex == 3, with a comment saying 3 is LoadOptions.LoadCustomStartPage. The meaning lives only in the comments. I'll write the enum members instead: cast LoadOptions.LoadFeedBeastOnline to int when assigning, and cast SelectedIndex to LoadOptions when comparing. I'll keep only the parts of the comments that still add something: the custom URL is left as typed, and the button is only useful for a custom page.

I'm not changing anything about which index maps to which option. This relies on the combo box items being in the same order as the LoadOptions values, which I should check where the items are filled. If the selection is cleared, SelectedIndex is -1. Casting -1 to the enum still compares unequal to LoadCustomStartPage, so that case falls through to the same branch as before. A test should check two things: reset selects the LoadFeedBeastOnline entry, and currentPage_button is only considered for enabling when the custom start page is selected.